Two local variables in this Revit command code have names that mislead readers. In the normative-data editing path, a cloned FormulaData is called normativeDataItems, which suggests a list of items rather than the whole edited formula data that gets serialized onto each selected element. In the energy-analysis tree-building path, the Room pulled from the first table row is called mostRelevantObject, which hides that it is a Room and that non-Rooms are skipped. I want these renamed to describe what they hold, with no change in behaviour, so the code is easier to follow and review.

In the editing handler, formulaData.Clone(false) produces a copy. That copy is given a fresh NormativeData with an empty NormativeDataItems list. It is then filled with cloned items whose Value is overwritten from the grid's "Value" cell when that cell holds a double. Finally it is serialized to every element from _elementBrowser.GetSelectedElementInfoCSList(). The variable holding it is named normativeDataItems. That reads as if it were the item list, when it is really a FormulaData that contains a NormativeData, which contains the list. The result is the awkward chain normativeDataItems.NormativeData.NormativeDataItems. I'll rename it editedFormulaData, which matches the comment saying a clone receives the edited values.

In the tree-building code, the value from dt.Rows[0]["AGAElementHid"] is cast to ElementInfoCS, its Element is taken with an "as Room" cast, and the result is null-checked before being passed to DetailModel.SetSpaces. The current name mostRelevantObject says nothing about the type or about the filtering. Calling it room makes the null check read naturally as "skip non-Rooms", which the surrounding comment already describes. I need to make sure no other local in that scope is already named room. The shadowing rules in C# would reject the code if one were.

These are pure local renames inside method bodies. Nothing outside the methods can see them, so no other file needs to change. I am deliberately not touching the "as" casts or the catch that absorbs non-ElementInfoCS cells. The clone-then-edit approach stays as it is, because the goal is readability without any change in behaviour. A successful build is the main check. If a test exists, it should confirm that edited values still reach the selected elements and that the original formulaData's items stay unmodified.